Some local variable names in the chat/interaction system don't say what they hold. The per-VIP-level emoji list is called `tem`, and the open table panel is called `tInteractionPanel`, which suggests an interaction panel rather than the Texas table. I want these renamed to describe their contents so the code is easier to read. Behavior must stay exactly the same.

In TxinteractionSystem, the loop that builds `emojiDic` groups `D_Emoj.List` entries by `VipLevel`. It does this with a local `tem`, which it either pulls out with `TryGetValue` or creates and stores. The name tells the reader nothing. Further down, the chat-push code asks `GameApp.Gui.IsOpenUI<Panel_TexasTable>` for the table panel and calls `ShowChatText(data)` on it. That only happens when `sourceid != 0`. The out variable there is named `tInteractionPanel`, which is misleading because the type is `Panel_TexasTable`. I'll rename these to `emojis` and `tablePanel`. They are purely local, so nothing outside the method depends on them, and the `out` semantics, the `sourceid` guard and the grouping logic all stay the same.

The same cleanup fits a few neighbouring spots. TexasPokerSystem holds a `Panel_LoseMatch` in a variable called `wait`. TrainingSystem has a field misspelled `m_nowTraing`. Since that field is private, renaming it should be contained to that class. I'll still check for any reflection or serialized references before settling on it. No behavior changes, so no new tests are needed. Existing behavior to keep intact: emojis are grouped by VIP level, and chat with a sender id of 0 still skips the table bubble.